Successful vector calibrations and noise measurements currently report a failed calibration result. CalibrateVector, NoiseCalMeasure and GetNoiseENR all set calResult to Fail even when the native call succeeds. Only the returned status and the measured value show the real outcome. Anyone who checks calResult, such as the calibration workflows and their observers, sees every good run as a failure. A successful call should report Pass, and a failing native return should still report Error. Tests for the vector and noise calibration runs should confirm that every result carries Pass.

ParseCalResult takes the native result and a separate passFail value. For a non-negative result it sets calResult to Fail when passFail equals the Fail enum value, and to Pass otherwise. CalibrateVector, NoiseCalMeasure and GetNoiseENR all pass a literal 0 as passFail. The comments on those calls say that 0 makes every successful call come out as Fail, so 0 must be what (int)AxrfCalResult.Fail evaluates to. The native side of these calls gives no pass/fail verdict, so the 0 is just a placeholder. Because of it, every success is reported as a failure.

The cleanest fix is to pass (int)AxrfCalResult.Pass at these three call sites. That states the intent explicitly: these calls have no verdict of their own, so a success counts as Pass. I could special-case these callers inside ParseCalResult or add an overload, but the shared helper is already correct for callers that do supply a real passFail. Changing only the arguments keeps that path untouched. The error path should be unaffected: the comments say a negative native return is distinguished as Error, and that branch comes before the passFail check, so Error should still come out. It's worth confirming that ordering when I make the edit. CalibrateVector still sets overRange from overRangeCheck before it parses, so that should behave as it does now.

The comments at each of the three call sites and in ParseCalResult itself currently document the Fail behaviour as a quirk. They need rewriting to say that these calls pass Pass and that a successful call gives Pass. Other callers that pass a literal 0 may exist elsewhere in this file or in the project and probably deserve a look. I'll also check whether any consumer compensated for the old behaviour by ignoring calResult.

For tests, the vector calibration run and the noise calibration run should assert that every observed result has CalResult equal to Pass, alongside the existing success and count checks. That pins down that a good run no longer reports Fail.